The remote monitor reads counters from the native log interface but never checks whether setup or the counter read succeeded. When InitLogInterface or ReadCountLog fails, the code carries on and reports whatever happens to be in the data structure as real quarantined and processed counts. Failures should be written to the trace with the returned code, and no numbers should be reported for that attempt.

Two methods follow the same sequence. Each calls InitLogInterface(path), calls ReadCountLog(out MonData1), calls UninitLogInterface(), and then copies fields such as m_lQuar and m_lProcessed into quarantined and processed. The return values init and hr are stored and never read. When either call fails, MonData1 probably holds default or garbage values, and those get reported as real counters. I'm treating nonzero as failure because the variable is named hr, which suggests HRESULT-style codes where zero means success. I still need to confirm that for InitLogInterface.

In both places I'll check init right after initialising, trace "Failed :: InitLogInterface returned" with the code, and return early. For hr, the check goes after UninitLogInterface, so the interface is always torn down even when the read fails. In the second method it also goes after the "UnInit interface...ok" trace. Returning early leaves quarantined and processed at whatever values they had before the call, so callers' handling of unset values needs a look. I'm not calling UninitLogInterface when init fails, on the assumption that nothing needs releasing. A test should force a nonzero return from each call and check that the trace is written and no parsed values come back.